Search metadata code refers to the query language under several names (XQUERY, XQuery, Query, Unknown, ConstraintAsXml) that do not agree, so the search code does not build cleanly and the meaning of each expression "type" is unclear. Expressions typed "xquery", "xq", "url" or untyped should map to clearly named languages, and search lookups should consistently read the optimized XQuery form.

Right now the constraint space stores property path expressions under LanguageId.XQUERY, while the other search files ask for LanguageId.XQuery or LanguageId.Query, and the dictionary fallback speaks of Unknown and ConstraintAsXml. I am settling on one enum with Generic, NaiveXQuery, OptimizedXQuery and Url, matching the metadata "type" attribute: none for Generic, "xquery", "xq", "url". Here the dotted path turned into a slash path becomes an OptimizedXQuery entry, since that is what the XQuery builders will read. The dictionary's fallback to Generic, then between OptimizedXQuery and NaiveXQuery, should still let other lookups find it.

While I am in this file, the relationship descriptor needs its Relationship set through the TypeRelationDescriptorInternal view, so I type the local as that and assign Relationship after construction instead of inside the initializer; RelationshipSource and RelationshipTarget are then read off the same variable. A null prop still breaks here, as the comment says. Tests should pin how each type attribute maps, that an unrecognised type like "sql" falls back to Generic, and which command runs each language.